The scratch-off and trace tests set up their own world. They force the screen to 200x200, build a one-pixel-per-unit orthographic camera, and hand-place components that start inactive. Every touch is written as a raw screen coordinate, and the mapping to mask pixels rests on that private setup (mask pixel = screen − 68). So the tests never check that these components work on a real page, the one the start opens, under that page's own camera. The tests should place the components on that page and state their touch points in page space, so they cover how the components are really used.
</reasoning_effort>

The test class builds its own little world. Its constructor calls Screen.SetSize(200, 200) and OnePixelPerUnitCamera(-100). BuildScratchOff and BuildTrace create their roots with Inactive(...). All the touches, from Tap and Drag through Input.BeginTouch and Input.MoveTouch, are given as screen points. The class comment holds the arithmetic: the 64x64 image spans screen 68..132, so mask pixel = screen − 68. That works, but it proves the components only under a camera the test made up. What matters is how ScratchOffComponent and TraceComponent behave on a page the app opened, seen through that page's camera, with TouchScript hitting the Image3D collider there.

So I want the fixture to open the real page and place both components on it. The engine test base seems to offer this already. I expect OpenPage(), OnPage(name), TapOnPage(Vector3) and PageToScreen(...) there, since this is the only file changing. I still need to confirm their exact signatures, in particular whether PageToScreen takes a Vector2 or a Vector3, because Drag passes Vector2 values and the Lerp result. If it takes a Vector3, the implicit conversion covers it. OpenPage replaces the screen size and ortho camera setup, and OnPage replaces Inactive. I also need to check that OnPage still leaves the object in a state where the builders can fill in their fields before anything activates. Otherwise Awake or OnEnable might run against a half-wired component.

I could keep the screen-space points and recompute the 68 offset from the page camera. But then the tests would depend on whatever resolution and camera the page uses, and the numbers would stop being readable. Page points centred on the image are cleaner. The image spans −32..32, so mask pixel = page point + 32. Every coordinate shifts by −100, which moves screen 68..132 to page −32..32. Examples: (70, 78) becomes (−30, −22), (84, 100) becomes (−16, 0), (131, 100) becomes (31, 0), and (70, 76) becomes (−30, −24). The single tap at the centre becomes TapOnPage(Vector3.zero).

Drag has to convert every point it sends, both the first BeginTouch point and each interpolated MoveTouch point. Interpolation stays in page space, and the step count stays at distance / 4. Those 4 units now mean page units rather than pixels, so the doc comment on Drag has to say so. If the page scale makes one page unit span many screen pixels, the touch sampling density changes. The scratch and trace radius logic works in mask pixels, though, so the coverage results should hold. I'll watch that the trace radius of 8 and the scratch thresholds still behave the same.

The edge points need care. The completing scratch-off drag ends at 31, inside the image edge at 32, so it should still land on the collider after the screen round trip. Rounding in PageToScreen could shift a point by a fraction of a pixel, which is why I keep the ends inside −32..32 rather than exactly on them.

The assertions on mask pixels and event counts should stay exactly as they are, since the geometry relative to the mask is unchanged. One dab at the centre clears pixel (32, 32) but not (2, 2). Three rows of scratching pass the 50% threshold and fire completed exactly once, and the 30-frame fade clears the rest. Following the white band from −30 to 30 fires the right event once. A drag along row y = −24, below the band, fires the wrong event once. No exceptions are logged in any of them. If all of that passes on the opened page, the components are proven in their real placement.